If I tap Customize while the next bike is still sliding in, the customize screen opens but then drops back to bike selection as soon as the slide finishes. It should stay open until I choose to return, so customizing is not lost.

When a swipe starts, State becomes Phase.Sliding. SlideAgain runs once the slide finishes, probably on a delay, and sets State to Phase.SelectMoto every time. If the player taps Customize during the slide, State has already moved to CustomMoto, and SlideAgain then overwrites it. The fix is for SlideAgain to reset to SelectMoto only while State is still Sliding, so any state entered mid-slide survives. I prefer this over cancelling the pending call on every tap, which would have to be repeated in each handler. The customWheels, customChasis and customEscape hits should also return early while Sliding, so a part cannot be picked before the slide settles.

The test swipes Right to Left, taps Customize, runs 0.6 seconds, and asserts the state is still CustomMoto. It then taps Return and swipes back so the existing customize, confirm, cancel and buy steps start from the first bike as before.